Several site tests have gaps. The home-page login box is only tried with an ASCII user name, so nothing checks that a Chinese member name survives the login and is greeted correctly on the member centre and the home page. The detail page test never sets or checks the decoration field. The disclaimer text (Info.aspx?id=2) is covered in a separate test instead of with the other three texts. The password-mail test decodes base64 by hand to get around the mail catcher. The tests should cover these cases directly and read the mail as plain text.

The home login test today adds a member called "homebox" and posts that name through txtUserName with the imgLogin image-button coordinates. It checks the failure alert for a wrong password, the landing on /my/Index.aspx, and the greetings "homebox ，您好！您已登录 1 次。" and "homebox您好，您已登录成功！". Every part of the page chrome is Chinese, but the user name itself is ASCII, so a form decoding or cookie encoding problem with non-ASCII names would pass without being seen. I'm switching the member to "李娜", with a matching email, and keeping the same assertions. The name has to go through the posted form, the lookup, the login counter and the greeting on both pages. The old cookie-specific VIP test that parsed a GB2312 cookie is going away elsewhere, so this end-to-end check takes over part of that job for ordinary members.

The password-mail test waits for the message from site.Mail.WaitFor. A comment explains that MailCatcher joins lines with "\n" but looks for "\r\n\r\n" before decoding. To get around that, the test pulls the base64 body out with a regex and decodes it with Encoding.UTF8. That workaround ties the test to a quirk of the catcher. I want the test to assert "用户名：mailme" and "密码：mailpass77" straight against the returned mail text. This only holds if the catcher hands back the decoded body, so the separator handling in the mail catcher still needs a look and has to decode the body itself. Once the decode line is gone, nothing in this file uses System.Text, so that using goes. System.Text.RegularExpressions stays, because other helpers here probably still rely on Regex.

The detail test inserts a RentSell row without ZXQK, so the decoration line is never checked. I'm adding ZXQK='简单装修' to the insert and asserting "装修 简单装修" next to the floor and expiry checks. The positional VALUES list has to stay aligned: the new value goes right after FYHX, in the same place as the new column. The Hits counting part of the test is unchanged.

The Info test updates webabout, webmap and weblinkus and checks ids 1, 3 and 4, leaving id 2 to a standalone test in another file that only sets webmzsm. Folding webmzsm ('<p>声明X</p>') into the same UPDATE and asserting it on Info.aspx?id=2 means one test covers all four config texts. That matches the test's name, "ShowsEachOfTheFourTexts", and the separate test can be dropped. Keeping the texts distinct ("声明X" and the others) also catches a page that maps the wrong id to the wrong column.

I thought about adding a second login test instead of replacing the ASCII one. The ASCII path is already exercised by plenty of other logins in the suite, though, so replacing the name keeps the test focused and avoids duplicate setup. For the mail, keeping the manual decode but making it tolerant of both line endings would hide the catcher's inconsistency instead of fixing it.

What the tests should pin down: a Chinese user name logs in through the home box, and the exact greeting strings with that name appear on the centre page and the home page. The decoration value appears on the detail page. Each of the four Info ids shows its own config column. The registration mail contains the user name and password as readable text, with no decoding step in the test.